When a remote player leaves a multiplayer game, the game doesn't react properly. In deathmatch, the leaver's name stays on the team name labels and nobody is told they left. In Zoccer, the leaver stays in the player list. When a remote client's host leaves, the client should drop the connection and return to the Menu. Each mode should handle departures cleanly.

Right now the tests only ever tear a session down from our own side, by calling NetworkManager.Disconnect, so a player vanishing from the other end is never exercised. The game modes probably never listen for a player-left event. The deathmatch scene fills dm.redNameLabels and dm.greenNameLabels when players join but, as far as I can tell, never clears them. ZoccerScene keeps zoccerPlayers keyed by player and likely never removes an entry. In the horde case, the host leaving should end the session for everyone else, but nothing appears to disconnect the client or load the Menu level. I still need to check what TNManager raises when a player is removed and hook each mode into it, rather than patching the test harness to clean up state by hand.

The tests should check each effect separately. In deathmatch, after TNManager.RemoveRemotePlayer(bob), the opposing team's first name label no longer contains "Bob" and the chat log contains "Bob left the game". In Zoccer, bob is gone from zoccerPlayers. In horde, removing bob instead of calling Disconnect should, within a few frames, leave TNManager.isConnected false and Application.loadedLevelName set to "Menu". It must also still be possible to host Zoccer right after that, which the following Host call covers.